On the adventure minimap, a commander's marker does not sit where the commander actually is, and it is unclear whether it follows the commander once they move. The marker should land on the commander's tile when the map starts and shift by the matching amount when the commander walks a few tiles. Without that, the minimap misleads players about where their armies are.

When the minimap adds an object, it calls SetSize(mapSize, _hudSize) and then SetPosition(point, mapSize). The second argument of SetPosition looks like it should be the object's footprint in tiles, not the whole map's size. Passing mapSize probably shifts every single-tile marker as if it were as big as the map, so the marker is offset from its real tile. I'll pass a one-by-one footprint instead of recomputing the position some other way, because the tile-to-HUD scaling is already set through SetSize. I still need to check the path that updates markers when a commander moves. If it also passes mapSize, or never repositions the marker, it needs the same fix, or the marker will jump back to the wrong spot after the first step.

The existing minimap test only counts markers before hiring a commander in the town and then dumps them after. I'll extend it and rename it. On the plain adventure start, the first _smallObjectPrefab(Clone) under _objectContainer should report -31.25, -31.25 on the 100-wide minimap, whose middle is at 0, 0. After the commander is moved three tiles east (tile 5 5, then tile 8 5 twice, then 200 frames), the marker should report -21.88, -31.25. The x value should change and the y value should not. The hiring steps then run through PlayerLines.Run on the same host, so the hired commander's marker is still checked.